The test helper that plays the user lets a test choose which button it clicks on each message box. The choice is always Yes, or the first button when there is no Yes. The option adds surface without adding value, so the helper should simply always answer Yes, and its summary should say exactly that.

Today `Ui` has a public `Answer` field that defaults to `DialogResult.Yes`. The timer handler looks for a message box button whose text, with the ampersand stripped, matches `Answer.ToString()`, and clicks `buttons.First()` when none matches. The tests probably only ever need Yes, so the field is a knob nobody turns. It also makes the summary vaguer than it needs to be, because readers have to check whether some test changed it. I will drop the field, compare the button text against the literal "Yes", and reword the summary to say Yes.

The fallback to the first button stays, so boxes that offer only OK, or OK and Cancel, behave as they do now. Comparing button text still relies on English captions, as the current `ToString` comparison already does. I still need to search the test project for any assignment to `Answer` and remove or rethink it, since that would no longer compile. Existing tests that rely on Yes answers, and on the first button elsewhere, should pass unchanged.